In Frisbee, the field that holds the shadow's vertical offset is just called `y`. It sits beside `pos.y` and other positions, so it is easy to misread. It should be renamed so it clearly means the shadow height, the same way Ball's shadow offset is named. Behaviour must not change.

Frisbee keeps a private float `y`, defaulting to 0.1f and set to 0.3f when `GlobalParameters.CurLocation` is `Location.Yard`. It is used twice. The first time is where the shadow is placed at setup, and the second is in the per-frame update, where `pos.y = y` pins `shadowTrans` to a fixed height under the frisbee. Next to `pos.y` and `transform.localPosition`, a bare `y` reads like the frisbee's own coordinate rather than the shadow's ground offset. Ball has the same pattern, and I'm renaming it there to `shadowY` too, so both items match.

This is only a rename to `shadowY`, applied to the declaration, the Yard override and both assignments. Values and conditions stay exactly as they are. Unlike Ball, Frisbee doesn't add `CurFloorPositionY`, and I'm not unifying that here. The field is private, so nothing outside the class should refer to it. It would still be worth a quick search for stray references. A test only needs to confirm the shadow's localPosition.y is still 0.1 indoors and 0.3 in the Yard.